On a text box, the lock ("fix") and print checks in the text object's control panel do not reliably do what they show. Ticking fix should lock the box so a drag leaves it in place. Ticking print off should leave it off the printed page. The panel and the context menu should always agree.

Today, chk_print_CheckedChanged and chk_fix_CheckedChanged flip the context menu's check (contextChkObjectPrint or contextChkObjectLock) and then call the menu's click handler, which reads that check. Flipping only works while the menu item and the panel button already agree. If they drift apart, for example after the object changes or the menu is used, the button shows one state and the object gets the other. I will instead copy the button's state into the menu item. The lock check copies chk_fix.Checked directly. The print check copies the inverse of chk_print.Checked, because a checked menu item means the object is not printed. Then the handler sees the right state no matter what came before.

There is a second fault in menuChkObjectLock_Click. Its logging check casts sender to MyToolStripMenuItem to read its Name. When the panel's chk_fix is the sender, that cast probably throws. I will compare sender to contextChkObjectLock by reference, so only a lock from the context menu is still logged. A test should cover a new text box with text, in two steps. First, chk_fix set to checked must give SetLockRegion true, and a drag must leave its region unchanged. Second, chk_print unchecked must leave the page blank in its region. The test reuses PrintPage, which becomes a shared static method.